The footballer card's training icon switch uses the `TrainingsitemTyp` member names `Standard` and `Faehigkeit`. The training item types now go by the names the rest of the presentation layer uses, so this card no longer compiles. It must still show the right sprite for each training type.

Right now the card switches on `currentCandidate.CurrentRunningTrainingItem.Entity.Typ`. It maps `Standard` to `StandardTrainingSprite`, `Erholung` to `ErholungsTrainingSprite` and `Faehigkeit` to `FaehigkeitsTrainingSprite`, and it has a case for `Konditionstraining` further down. The enum is being settled on `Standardtraining`, `Faehigkeitstraining`, `Konditionstraining`, `Erholung` and `Formationstraining`. The loca tooltip switch and the item background icon code move to these names too. So the two stale case labels here have to follow. `Erholung` and `Konditionstraining` already match, and I leave them alone.

I keep this to a one-to-one rename of the labels and leave each sprite assignment as it is, so the sprite mapping cannot change. I should check whether any other switch on the old names is still left across the project. I should also check that no `default` branch quietly hides a missing case such as `Formationstraining`. A test should confirm that each training type picks its expected sprite.